The running-total section of the company analysis script picks table names, status columns, average-date fields and total labels by passing bare integers into the enum-name lookups. You can't tell which table or column a call means without counting enum members, and several comments exist only to warn that reordering an enum silently relabels output or points at the wrong column. I'd like those call sites to say what they mean, so they survive enum edits and read clearly. Output labels and column choices must stay exactly the same. The comments that only warned about ordering should be removed or updated.

Right now Run calls DynamicTotalCalculation eleven times. Each call gets its table name from GetTableName(n) and its status column from GetStatusFieldColumnName(n). Some calls also get an average date field from GetAvgFieldName(n). Inside the grouping loops, TotalName is set from GetDynamicToolType(0) or GetDynamicToolType(1). Every one of those helpers is Enum.GetName on a nested enum (StatusField, TableName, AvgDateField, DynamicToolType) followed by ToString. So the integer is simply a position in that enum. The code keeps working only while the literal positions and the declaration order agree, and the comments keep saying so: "Index 0 is DynamicToolType.Open", "Positions here must stay aligned with the GetTableName(0..10) calls", "The order matches the eleven DynamicTotalCalculation calls". Those comments are guarding a coupling that doesn't need to exist.

The cheapest fix is to write the enum member at each call site and cast it to int, for example GetTableName((int)TableName.POHeader) or GetStatusFieldColumnName((int)StatusField.OpenOrder). The cast always yields the member's own value, whatever order the members are declared in, so Enum.GetName returns that member's name. I could change the helper signatures to take the enum types directly. That would be neater, but the helpers are public, and I'd need to check whether anything else calls them with ints before I break their shape. Keeping the int parameter and casting at the call site keeps this change local to how Run and the loops express their intent. A signature change can come later if it's wanted.

I need to map each literal carefully so the behaviour is identical. The tables run POHeader, PODetail, PORel, OrderHed, OrderDtl, OrderRel, InvcHead, APInvHed, JobHead, LaborDtl, PartTran for positions 0 to 10. That mapping depends on the member order of TableName, which I'll check against the full enum. Status positions 0 to 6 become OpenOrder, OpenLine, OpenRelease, OpenInvoice, OpenPayable, JobClosed and PostedToGL. Sales orders reuse the first three, and part transactions reuse PostedToGL alongside labour, which matches the existing note about shared column names. Average fields 0 to 4 become OrderDate, InvoiceDate, CreateDate, ClockInDate and SysDate. The negative flags stay as they are: true for jobs, labour and part transactions. For the tool type, 0 becomes DynamicToolType.Open and 1 becomes DynamicToolType.Closed. Before relying on that, I should confirm the DynamicToolType declaration actually lists Open first, because the old comment claimed it but this code doesn't prove it.

The comments need the same treatment. The GetTableName comment and the summaries on TableName and AvgDateField existed only to defend position alignment, so they go. The StatusField summary keeps its real constraint, that each name must equal a Boolean property on the mapped row classes, and drops the remark about member order. The GetStatusFieldColumnName comment keeps the null-then-NullReferenceException note, since an out-of-range int can still be passed, but it should name the reused members instead of giving numbers. The GetDynamicToolType summary should say Open and Closed instead of 0 and 1.

One edge case remains. If someone later gives a member an explicit value or adds a gap, the cast still gives that member's value, so the lookup still finds its name. Duplicate values would make Enum.GetName ambiguous, but nothing here suggests that happens. The helpers also still throw on an undefined int, which this change leaves as it is.

A test should run the calculation on fixture rows and check that each DynamicTotals row keeps the TableName, TotalName and TableLabel it had before, especially for OrderHed, LaborDtl and PartTran, where statuses are reused. It should also check that the helpers return exactly the member names, such as GetTableName((int)TableName.JobHead) returning "JobHead", and that Open and Closed come out as before.